The add-in's task pane manager field is named `excelTaskPanesManager_`, and the trailing underscore does not fit the naming used elsewhere in the class. Alongside other naming cleanups in the project, the field should get a conventional name so the designer code reads consistently. Behaviour must not change: the pane is still registered on the right with a header.

Right now the add-in module declares `excelTaskPanesManager_` as an `ADXExcelTaskPanesManager`. `InitializeComponent` creates it with the components container, adds `excelTaskPaneCollectionItem1` to its `Items`, and calls `SetOwner(this)`. Only the trailing underscore is wrong. The neighbouring fields, `excelTaskPaneCollectionItem1` and `components`, have plain camelCase names. The same cleanup pass fixes `FolderBrowserDialog` used as a local variable name, `del`, and the misspelled `PramCheck` in the pane code.

I'll rename the field to `excelTaskPanesManager` and update its three uses inside `InitializeComponent` to match. This sits in the designer region, which says not to change it if possible. A rename done through the IDE, or a careful manual edit, keeps the designer's serialized references consistent. Reordering or regenerating the region would risk changing behaviour, so I'll avoid that. The field is private, so outside callers can't depend on the name. I still need to search the rest of the class, and any partial or designer files, for other uses of the old name before building. No logic changes. A build plus a quick check that the task pane still appears on the right with its header always shown is enough.